The boss special-attack code is hard to read and review. Local variables carry meaningless names like num and num2, and several methods name their locals transform and gameObject, which hide the component's own properties of the same names. SpawnGroundCrystals also keeps the result of the network spawn in a variable that is never used. I want this class cleaned up so each local says what it holds. That makes the slot-rewriting logic and the summon helpers easy to follow and safe to edit later. The boss's behaviour in play must stay exactly the same.

UseSpecial copies MySpecial.Length into num, then draws num2 with UnityEngine.Random.Range(0, num). It compares MySpecial[num2] against each SpecialOptions value in an if/else chain. Some branches write back into that same slot. ShieldPillars turns into FireStorms. ShieldPillarsMagma turns into SummonKamikaze. SummonMissiles turns into None after it fires once. The comments explain the rewrites well. The bare num2 index hides the fact that every one of them acts on "the slot we just picked". I'll rename it to slot, and I'll pass MySpecial.Length straight into Random.Range, because the num temporary adds nothing. The integer overload still excludes its upper bound, so any index of the array can be picked, as before.

SummonMagesHeavy, SummonCannons and SummonKamikazes each follow the same pattern. They pick a random entry from Exit.MyExit.ShieldsPillars and store its transform in a local named transform. They spawn a scene object at that position into a local named gameObject. Then they set BossSummonings and send AutoSpawn. In a MonoBehaviour those names shadow base.transform and base.gameObject. A reader, or a later edit, can easily use the wrong one. That danger is real here, because UseSpecial itself calls base.gameObject.SendMessage. I'll rename them to pillar and spawner, which say what they hold. I'm not going to pull the three bodies into one helper that takes a prefab path. That would be a fair next step, but it changes structure, and I want this pass to be a plain rename that can be checked by eye. The prefab strings, the null data argument and the group 0 all stay as they are.

SpawnGroundCrystals finds the "Boss_Ground_Crystals" marker and stores it in gameObject. It then keeps the result of PhotonNetwork.Instantiate in gameObject2, which nothing ever reads. I'll name the lookup marker and drop the unused result. The Instantiate call still runs with the same prefab name, position, rotation and group. Removing the assignment only removes a dead local.

The edge cases are the ones that already exist. Nothing about null handling, empty arrays or the order of the branches changes. The string literals and the SendMessage, Invoke and StartCoroutine targets ("EnablePillars", "EnableTraps", "IsRecharging", "SpawnFirestorms") stay exactly as they are. Those are resolved by name at runtime, so I'll compare them character by character after renaming. A typo there would fail silently rather than at compile time.

The same readability sweep belongs in the laser turret controller. There the target found by name is also stored in a local called gameObject, and the Unity object checks go through explicit (bool) casts. UnityEngine.Object already converts to bool implicitly, so the casts are noise. I'll rename that local to target and drop the casts. The lock/unlock messages and the retarget conditions stay the same. Other classes probably have the same shadowing pattern, but I'll keep this pass to these two files.

Since the aim is no change in behaviour, a test should pin down the slot-rewrite contract in UseSpecial. Seed or stub the random choice to pick a given slot. Check that ShieldPillars leaves FireStorms in that slot, ShieldPillarsMagma leaves SummonKamikaze, and SummonMissiles leaves None. A None slot must return without side effects. For the summon helpers, a check that the spawned object has BossSummonings set to true and receives AutoSpawn would cover the renamed locals. Beyond that, compiling cleanly is the main safeguard. It would catch any leftover reference to num, num2 or gameObject2, but not to transform or gameObject, which would still compile against the inherited properties.